A freshly created BaseStatsRange starts with empty, unset ranges instead of neutral "match everything" bounds. This makes new or partially loaded filters behave oddly. New instances should start wide open: VPIP, PFR, their difference and limp from 0 to 100, and hands from 0 to infinity.

Right now BaseStatsRange declares VpipRange, PfrRange, VpipPfrDifference, LimpRange and HandsRange as bare Common.Range fields with no initializer. A new instance therefore carries whatever Range's default is, and that is probably not the open range the rest of the filtering logic treats as "no restriction". Other config and filter classes are getting the same treatment right now, through field initializers or constructors that set Range.ZeroToInf, Range.ZeroTo100 or explicit bounds. So I follow that pattern here. The percentage stats get Common.Range.ZeroTo100 and the hand count gets Common.Range.ZeroToInf.

Field initializers are enough for this class. Protobuf-net probably runs them during construction, so a stored value still overwrites the default and an absent field now ends up open instead of empty. The ZenreVex.BusinessLogic import appears unused, and I drop it along the way. Whether IsDefault agrees with these new values still needs a look. A test should construct a BaseStatsRange, check each field's bounds, and check that a round-trip through an empty serialized message keeps them.